The logo admin component, like the other admin components, keeps its busy flag shared across every instance. So one instance being busy can block input in another, or leave its spinner in the wrong state. Each component instance should track its own busy state. The uploaded image's read stream should also be released once it has been read.

Today `_Processing` in LogoAdminBase is a private static bool. Every instance therefore reads and writes the same value. The `Processing` setter returns early when the value is unchanged. If another instance has already set the flag to true, this instance never drives its own ProcessingModal, and it may refuse input it should accept. Its doc comment even admits the sharing. The fix is to make the field an instance field and reword the comment so it no longer claims the flag is shared. The early-return guard stays, because it still keeps the spinner from being toggled twice for the same state. The same static-to-instance edit applies to the sibling admin bases, so they stay consistent.

While here, the stream from `imageFile.OpenReadStream(512000)` is never disposed. I make it `await using` so it is released even when the 512000-byte cap throws and the catch reports the error. A test should mount two instances and check that setting Processing on one leaves the other's flag false.